The imperial-units actual-tension calculation in the model gives wrong results because the conductor diameter and the initial mass reach the underlying calculation in the wrong positions. Loading pole data for a circuit should go through the common API object. Creating a model again should not replace a common API object that already exists. The model needs to give consistent results when it is created and tested repeatedly.

The imperial wrapper converts each input to metric and passes it to mActTensCalc. It passes the converted InitMass in the slot after mass and the converted diam after that. The metric calculation probably expects diameter before initial mass, so in imperial mode the diameter is read as a mass and the mass as a diameter. I will put Conv_in2mm(diam, True) before Conv_lbsp10002kgpm(InitMass) and leave every conversion as it is. While loading circuits, the code calls mLoadUpPoleData(Pole1, aPole). I will route that through mAPICommon.LoadUpPoleData so the pole data comes from the common API object.

New() always assigns a new clsAPICommon to mAPICommon. If that field is shared, which is probably so, a second model would discard state the first one set up, such as the loaded database. Guarding the assignment with "Is Nothing" keeps the existing instance. A test should check that the imperial tension matches the metric result after unit conversion, using a diameter and initial mass that differ.